The mission data model cannot describe the Medusa machine's respin. It has nowhere to record which reels become locked big Wilds, which rows expand, or the pick-bonus prizes, picks and win. It also lacks the free-spin multiplier wheel result. Without these, the Medusa feature cannot be driven or tested.

MissionDB's nested data class already carries per-machine feature state, for example the AddMultWild positions and multipliers stored as string arrays and strings. Medusa needs the same kind of state. It needs a flag saying a respin is active and the reel columns that lock into big Wilds. It needs the names of the running rows, kept in a List<string> because the respin code fills and clears it. It needs the expanding-row array and the four bonus prizes. It also needs the pick order, with values "1" to "4", and the awarded bonus. I follow the existing convention of string arrays parsed from server data rather than typed structures, so the new fields match the AddMultWild ones. runRowName gets an initializer so consumers never see null. I am also adding an int JumpFreespinMult for the free-spin multiplier wheel, where 0 means no wheel stop.

The tests set these fields directly. They check that MedusaRespinLockPos "1" and "3" yield big Wilds at columns 1 and 3. They check that runRowName holds "Row_2" and "Row_4" and empties once the respin ends. They also check that the bonus reveals picks from MedusaGameClick until three match, then credits MedusaGameBouns.